The course chart views each name course types with their own enum and their own member names. This chart uses MOvRouteCourse, TrainingSIT and similar. Other views use CrossErgometer, Distance, WattkurveInSpeed and so on. The course type now comes from the shared enum in the database's Common part, so this chart no longer lines up with the rest of the application. It should use the shared course types and keep its behaviour unchanged for every type. That covers which x axis is used, how lengths are converted, the y-axis ranges and captions, and where rider markers go.

Today this chart aliases CourseTypes to GARVATRO.Database.CourseTypes. Every decision keys off that enum's members. MOvRouteCourse, PRWhiteBagCourse, MOvFFMLTrainingCourse, MOvTrialHill and TrainingVar are the distance-based types. Their position markers bind to DistanceConverted on _xAxis, and rerangeAxis converts their lengths through DistanceConverter. MOvFFMLRouteCourse, TrainingVarFixedCurveTrial, TrainingFixedCurve, TrainingSpeed, PRKKGRouteCourse and TrainingSIT draw on _xTimeAxis. The sibling chart views are moving to GARVATRO.Database.Common.CourseType with ct-prefixed members. Course.CourseType is probably of that shared type now, so the old comparisons no longer match up.

The least invasive fix is to keep the local alias name CourseTypes and point it at the shared enum. Then only the member names change, and the surrounding logic stays as it is. Another option is to keep the old enum and translate at the boundary. That would leave two vocabularies for the same concept, and the other views are dropping theirs, so I don't want to do it. Fully qualifying every reference would only add noise.

The core of the work is a faithful one-to-one mapping, and I have to apply it the same way at every site. MOvRouteCourse maps to ctHeightProfile, MOvTrialHill to ctHeightProfile2 and TrainingVar to ctRouteNetwork. These are the types whose length comes from getLengthInMeter, and they get the height/grade/speed y-range scan. PRWhiteBagCourse maps to ctSpeedDistance and MOvFFMLTrainingCourse to ctPowerDistance. These take their length from getLengthFromStepLength and plot Speed and Watt respectively. On the time side, MOvFFMLRouteCourse maps to ctFitness and TrainingVarFixedCurveTrial to ctSport, both plotting Watt. TrainingSpeed maps to ctRunning and PRKKGRouteCourse to ctWalking, both plotting Speed with the miles caption when the current user prefers miles. TrainingFixedCurve maps to ctPulse, and TrainingSIT maps to ctBrakeLevel. The sibling views list their distance-based sets in the same way, which is a useful cross-check.

Several sites need care. The "ranges _xTimeAxis" condition in rerangeAxis must stay exactly the set that updateChart draws on _xTimeAxis. updateChart handles five types in its main time branch and ctBrakeLevel in its own branch, so the rerangeAxis condition needs all six. The marker-placement condition must match the five distance types that rerangeAxis treats as _xAxis. The fixed 0 to 25 speed range with unit 5 applies to ctRunning, ctWalking and ctSpeedDistance, which were TrainingSpeed, PRKKGRouteCourse and PRWhiteBagCourse. In the switch statements, case order doesn't matter, but I must not let a Watt type fall into the Speed branch. The ctPulse case still picks Watt or another column depending on AllPointsWithWatt.

Other files need the same treatment. Each chart view needs the alias and its renamed members. The key-handling code that skipped course navigation for CourseTypes.Step should now compare against the shared coaching type. Once everything compiles, I need to look for any remaining references to the old enum. A switch that silently stops matching would quietly change behaviour.

A test should take each shared course type and check four things. The visible x axis should be time for ctFitness, ctSport, ctPulse, ctRunning, ctWalking and ctBrakeLevel, and distance for the rest. Markers should bind to DistanceConverted exactly for the five distance types. Course length should use getLengthInMeter or getLengthFromStepLength as described above. The y column and caption should be chosen correctly, including the miles caption for speed types when the current user's RouteUnit is Miles.